When an existing service post is reopened, its bill date is not loaded. The form keeps today's date, so the date stored on the post is lost or overwritten. Reopening a post should show its saved bill date, consistently across every form that loads service posts.

Right now the lookup selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost for active rows. It fills the matching fields from the reader. BillDate is never read, so dateToday keeps whatever the form set beforehand, probably today's date. My fix is to add ServicePost.BillDate to the column list and set dateToday from serviceReader["BillDate"] in the found branch. The else branch stays as it is. The query is passed through String.Format with this.Name, and the new column name has no braces, so that step is unaffected. The same select-and-read pattern is repeated in several sibling forms. Each one needs the same column and assignment into its own date field, or the behaviour will differ between forms.

There are edge cases to check. A NULL BillDate turns into an empty string via ToString, which would blank dateToday, so I should check whether older rows can be NULL. The text format also depends on the column type and the current culture, so whatever later parses or saves dateToday needs a look. A test should reopen a saved post whose BillDate differs from today and assert that the form shows the stored date. It should also cover a row with no BillDate.